The command-line driver for the game can click, drag, press keys, wait and show the screen, but it cannot simulate the app losing or regaining focus. Scripted sessions should be able to take focus away and give it back, so that behaviour tied to pausing and resuming can be reached from a script.

Program reads command lines, splits them into parts, and switches on the first word. "key" parses a KeyCode and calls Player.Key, "wait" parses a float with the invariant culture, and unknown or malformed commands return false. Tests already call Player.Focus(false) directly, for example before checking that "lastTimeOpenDate" is saved. So the hook exists; it just is not reachable from the command loop. I am adding a "focus" case that takes exactly "off" or "on" and passes the matching bool to Player.Focus.

I am using the literal words off and on rather than bool.TryParse. That matches how the help text reads and rejects ambiguous input. A missing or different argument returns false, like the other cases. The Help string has to list the new command. A test should check that "focus off" followed by "focus on" behaves like the direct Player.Focus calls, and that "focus" with a bad or missing argument is rejected.